The digital assistant's HiCommands are never mapped to their FAPI commands in the FAPI command factory, so they cannot run over Bluetooth LE. Once the container is complete, the bootstrapper needs an entry point that performs this mapping, so the assistant's commands reach the hearing devices.

The bootstrapper already has registration helpers, such as RegisterDigitalAssistantBase, that work on the service collection while the container is being built. The FAPI mapping is different. It needs resolved instances of IParStoreAccess and the IHiCommandFactory typed over FapiHiCommandBase, so it cannot be done from the builder. It has to run against an IBasicLocator after the container is complete. For that reason I'm adding a separate public static method that takes the locator, resolves those two services, and hands them to AppFapiHiCommandRegistration, whose RegisterFapiCommands does the mapping.

The host probably has to call this once, after the container is finalized. Where it is called from still needs a look. A test should build a container, call the method, and check that the factory then yields FAPI commands for the assistant's HiCommands. Calling it twice may register the mappings twice, so that is worth checking.